The issue 57.6 check, that a saved supplier cost row shows the item's sale price and margin and that the margin follows a cost typed into the grid, sits in its own test. That test repeats the F1 test's vendor, item and form setup. It also assumes the form holds exactly one row, where the F1 test picks its row by item code. I want that check folded into the F1 save-and-reload test, using the cost saved there, so the suite does one less form round trip and no longer depends on the list holding a single row.

Right now two tests drive the same screen, menu 190108 (frmCustomerPrice), in almost the same way. Each creates a vendor and an item, sets VendorCode, adds the item through the private Item_Modify, saves, and reloads. SupplierCostPriceIsSavedAndReloaded then finds its row by Item_CODE and checks that the price of 3.25 comes back. SavedSupplierCostShowsItsMargin grabs the only row with a bare Assert.Single on the whole CustomerPriceList. It checks a Profit of 55.56, then types 4.5 into the Price cell of gvCustomerPriceList and expects Profit 50 and OutPrice 9.

The separate test is mostly duplicate setup, and its row lookup is weaker than the F1 test's. If the vendor ever shows more than one row, for example through a default or carried-over entry, the bare Assert.Single fails for reasons that have nothing to do with margins. The F1 test already has a saved, reloaded row picked by item code, which is exactly the state issue 57.6 cares about. So I'd rather add the margin checks to the end of it and delete the standalone test, which also removes one full open, save and reload cycle.

Moving the checks changes the starting cost. The old test saved the item without a price of its own, and its 55.56 matches a sale price of 9 with a cost of 4. The F1 row is saved at 3.25, so the reloaded margin should be (9 − 3.25) / 9, which is 63.89 when rounded to two places. That assumes the F1 test's item has the same sale price of 9. OutPrice 9 after the edit points that way, but I should confirm that NewItem gives both items the same sale price. After typing 4.5 the expected values stay the same as before: Profit 50 and OutPrice 9. Editing the cost must not change the sale price.

The grid edit itself stays the same. Focus row handle 0, focus the Price column, call ShowEditor, set ActiveEditor.EditValue to the string "4.5", then CloseEditor so the grid pushes the value into the row and recalculates. One risk is that row handle 0 may not be the row picked by Item_CODE if the list ever holds more than one row. It is not guaranteed today, because the F1 test's Assert.Single only guarantees one matching row, not a list with one row, so it is worth keeping in mind. I'll also widen the F1 summary to mention the margin and issue 57.6, so the link isn't lost when the old test goes.

The combined test should pin down four things. The reloaded cost is 3.25. The reloaded margin is 63.89, computed from the saved cost and the item's sale price. Typing a new cost recalculates the margin live, to 50 for a cost of 4.5. The displayed sale price stays at 9. Profit, Price and OutPrice are strings, so each value is parsed with the invariant culture before comparing, as the existing assertions already do.